The project folder is being renamed from "005_ServiceCensusCore" to "ServiceCensusCore". The test harness that starts the web app still looks for the script under the old folder name. It has to find the renamed folder, or the web tests cannot launch the site.

The WebApp constructor builds the path to web.sh by going four levels up from AppDomain.CurrentDomain.BaseDirectory, which the comment says is tests/VN.Tests/bin/Debug. It then appends "005_ServiceCensusCore/web.sh". Once the project folder is called ServiceCensusCore, that path no longer exists and Process.Start fails before any test reaches URL. The class summary also names the old folder, so it needs the same update to stay accurate. The relative depth and the port handling stay as they are. Only the folder segment changes. I keep the hard-coded relative path rather than discovering the folder at runtime, because the layout is fixed and the rest of the harness already assumes it.

Other places probably still use the old name, such as the solution file, the README, and scripts. Those still need a look and a search for "005_". As a check, any web test should start the site again from the renamed folder.